Some enemies never get cleaned up after they leave the playfield. Those that head right and down, teleport and then drift down, or slide and then fall can go past the right or bottom edge and stay alive, updating forever. They should be removed once they are fully off screen, while still being allowed to spawn just above it.

Enemies are meant to report IsDead once they go past the playfield so the stage can drop them. For Enemy04a, Enemy31, Enemy31e and Enemy19e this apparently doesn't happen. Probably each class's own bounds check tests the wrong edge or axis for how it actually moves, so an enemy that exits to the right or the bottom keeps running. I'd rather fix the off-screen condition inside each of these classes than add a catch-all sweep elsewhere. A sweep could hide which movement pattern is broken, and it would need its own margins for enemies that spawn at Y -32, above the screen. That spawn position is the main edge case. The check must not kill an enemy that starts above the top or mid-screen at Y 288 before it has moved in.

For the test, I build each enemy with the constructor arguments the stages use. The ones that track the player get a Player initialized with a Bombmark and the GameDriver sound. I call Update up to 4000 times or until the enemy dies. Then I assert that it is dead and that its position is beyond X 700 or Y 576, so the test shows it died by leaving the screen and not from some other cause. I'll put the type name in the assertion messages so a failure points to the class.